Two problems in the grid form. First, editing a cell on the data sheet or the variable-information sheet after a file has loaded is not treated as unsaved work, so New, Open and Exit can discard those edits without asking to save. Second, once a cell editor closes, the edit commands can still act as if the editor were open instead of working on the sheet's cells again. Both should behave as users expect.

Right now the edit-end handlers restore Menu_Edit_Undo.Text to _originalUndoText, but they leave _cellSourceKind as it is. The edit-start path probably sets it to the editor source. After the editor closes, the edit commands still treat the closed editor as their source. The commands' summary says they are enabled only while the sheet's cells are the source, meaning a press on a grid or the end of a cell edit. So both edit-end paths should set _cellSourceKind back to ImportSettings.EditMode.SelectWholeCols at the same point where they restore the Undo text. That covers the general end-of-edit handler and the one that branches on Hidden view. Resetting it before the Hidden-view early return means that path cannot skip it.

For the save prompt, the cleanest hook is one CellChanged handler on DataSheet and VarInfoSheet that sets ReportSettings.DataEntryMode to 1. SaveMaybe probably reads that flag. I guard the handler with GrdFrmLoadedFlag because filling the sheets during load also raises CellChanged, and a freshly opened file should not ask to be saved. Tests should check three things. Loading a file leaves DataEntryMode unchanged. Changing a cell on either sheet afterwards makes New, Open and Exit prompt. After a cell edit ends, in Hidden view as well, the edit commands act on sheet cells again.